When a plate profile such as "PL10x200x5" is chosen, the thickness taken from its name comes out as "PL10x200" instead of "PL10". The copy should stop at the end of the thickness, keeping only a decimal part written with '.' or ','. Then names like "PL10.5" still give "PL10.5" and the unfolded plate gets the right thickness.

The loop walks CopyInDisplay character by character. It keeps everything until a digit has been seen, and it always keeps digits. After a digit, it tries to break on a non-digit with the test (letter == '.') && (letter == ','). One character can never be both, so that half is always false, and only isPunt ends the copy. As the comment says, the first non-digit after a digit is therefore kept whatever it is, and the next one stops. This is why the 'x' in "PL10x200x5" gets through. Flipping the comparisons to != makes any non-digit other than '.' or ',' break at once. isPunt is probably set after a separator is accepted, so it still stops the copy at a second separator or at any later non-digit.

I am fixing the existing condition, not restructuring the loop, because the rest of the logic already does what is wanted. I also update the comment to match. Tests should cover "PL10.5" staying "PL10.5", "PL10,5" staying "PL10,5", "PL10x200x5" becoming "PL10", "PL10.5x200" becoming "PL10.5", and an empty name giving "". I still need to check how Thickness is built from the copied text afterwards.